In the details window, when the document list box ("Unterlage") is filled, its change notification fires while the box still holds the old list. Any handler that reads the box's value therefore acts on stale documents. Handlers need to see the newly set list.

The setter of Value on AvaDataGridViewListBox raises ValueChanged first and only then clears Rows and adds the new items. The code comments on this: handlers reading Value still see the old list. Whatever reacts to the event, such as something that saves or mirrors the documents, gets the previous contents. The list box of the details window is filled as SetFormContent fills it, so those reactions probably lag one step behind. The fix is to raise the event after the rows are replaced and to correct the comment. I could make handlers read from the event args instead, but ValueChanged carries EventArgs.Empty. Reordering means no subscriber has to change. The early return before this stays as it is. Subscribers that depended on seeing the old value still need a look.

The test builds a box with InitializeControl("Unterlage", 60) and subscribes to ValueChanged. In the handler it reads Value. It then assigns ["Plan A", "Plan B"] and asserts the handler saw exactly that list. That pins down the ordering.